The pressure graphs still look up their value type and unit converters through the older SWL and SWEEP column types. The sibling graph code now keys its pressure reading on the Hpt column and its time axis on the Time column. This graph should do the same: its default value type and the SWL-point converter should follow the Hpt column, and the sweep converter should follow Time. Otherwise one graph may show different names, units or conversions from the others when preferences change.

Right now, when no value type is set, this graph defaults `valueType` to the SWL column info from `ColumnsInfo.CFPMDLDHBNOHNGCKNFGKFDBDNJLJEEHHODIG()`. It skips the ValueType setter, so `valueTypeChanged` stays unset and no required-column check runs. The LSW annotation path builds `swlConverter` from the SWL column and `sweepConverter` from the SWEEP column. The related graph code now reads the pressure index from `ColumnType.Hpt` and labels and converts its X axis from `ColumnType.Time`. This file still uses the old keys, so its units and labels can drift from the rest.

The fix is to re-key these three lookups: Hpt for the default value type and the SWL converter, Time for the sweep converter. I keep the local names `swlConverter` and `sweepConverter`, because they describe the role in the annotation, not the column. The default still goes around the setter. Adding a required-column check now would be a separate behaviour change, so I leave it out. I still need to check every other reference to SWL, SWEEP, TestDuration and GswlPressure across the project. These column types are probably being retired, and any leftover lookup would fail or pick the wrong unit.

A test should build the graph with no value type and assert that the default equals the Hpt column info. It should also confirm the converters follow the user's Hpt and Time unit preferences, both with a graph attached and with a null graph. The comment says the null-graph case only updates converter units, and the test should pin that down.